The Pong rocket-trail emitter class has the same name as the 2D emitter in the effects library that sprite exhaust trails now use. The two should have clearly different names, so code that sees both resolves to the intended one and readers are not misled.

Right now Pong's ParticleEmitter2D is a small wrapper. It takes a fire and a smoke ParticleSystem, a particles-per-second rate and an initial position, and RocketTrail builds one for the projectile trail. The shared Thrust2D code now constructs EZFX.EZFX2D.ParticleEmitter2D, which is a different class with a different constructor (particle settings, an effect count and a content manager). Inside namespace Pong, the local type probably shadows the library one without any warning. Any Pong file that imports EZFX.EZFX2D would then get the Pong wrapper when it asks for ParticleEmitter2D, and that is easy to get wrong.

I'll rename the Pong class to TrailEmitter2D, which says what it does. I prefer this to a using alias or to fully qualifying every use, because an alias has to be repeated in each file and the library name is the one shared across projects. The class and its constructor change name. In RocketTrail, the field type and the construction change to match. The field keeps the name m_particleEmitter. A build should pin this down: no use of the old name should be left in Pong, and the rocket trail should still emit fire and smoke at the same rate.